The colour-gamut handling in the image-quality engine uses local names that say nothing about what they hold. Examples are the XML loop variables node1 and node2 when reading gamut files, and colorManageType1T1 and colorManageType1T when filling the gamut combo box. Related code has similar names, such as colorGamut9300 for what is really the original gamut. This makes the loading and combo-population logic harder to follow and review. I'd like these locals renamed to describe their role, such as gamut item element, value element and combo model. Behaviour, file format and UI output must stay exactly as they are.

The gamut loader walks each gamut element's children with a variable called node1, which is an LED item element such as RedItem. It then walks that element's children with node2, which is a value element (LedLum, LedCx or LedCy) or the saved LedColor child, which is not read. The item's element name decides ColLedType through the switch. Each value element's InnerText is parsed with Double.Parse or float.Parse under the current culture. The trailing Chinese comment still refers to "nodeChild1", a name that no longer matches anything. Further down, the combo for comboBox_colorManageType2 is filled with ColorGamutModel instances named colorManageType1T1 and colorManageType1T. Those names suggest a different combo and a type, not a model entry.

The fix is a pure rename. I'll use itemNode and valueNode for the two loop levels and update the comment to say itemNode. For the combo I'll use model0 for the fixed "original gamut" entry at index 0 and model for the per-gamut entries at i+1. I'm not restructuring anything. I considered extracting a helper for the repeated parse branches or collapsing the combo setup into one loop, but either would widen the review surface. The goal here is readability without behavioural risk. The existing comments already describe some quirks: an unrecognised item name leaves ColLedType at its default, the saved LedColor child is not read back, and parsing is culture-sensitive. I'll leave those comments and that behaviour untouched rather than quietly change them in a rename.

Edge cases to watch are only about keeping semantics identical. The casts to XmlElement stay where they are. The loop structure, the order of the if/else on cnid and the index arithmetic (0 for original, i+1 per gamut) must not shift. DisplayMember "name" and ValueMember "index" also remain as they are, since they bind by property name, not by local variable names. Nothing outside the method refers to these locals, so no other call sites need edits in this file. The same naming cleanup is going on alongside in sibling code, for example colorGamut9300 becoming colorGamutOriginal and a gamma send method renamed. I'll probably check that any renamed method has all its callers updated so the project still builds.

For testing, a round-trip is enough. Load a known gamut XML with red, green, blue and white items and assert that each ColorItem's ColLedType, LedLum, LedCx and LedCy match what was loaded before. Also include an unknown item name to pin the default-type behaviour. For the combo, assert that it gets one entry at index 0 with the original-gamut label, followed by one entry per gamut with index i+1 and the gamut's name.